The object-definition text that loaders read from the catalog (view DDL, table definitions and the like) is stored in a member called `remarks`. That name suggests a comment or description, not the source text, which misleads anyone who reads or extends the loaders. The field should be renamed to say what it holds, the object's code, with no change in behaviour.

Today `TableObjectLoader.ReadObjects` builds a `DbObject` from columns 0 to 3 and puts column 3 into `remarks`. For tables it then hands that same text to `SchemaImporter.ImportColumns`. Later, every table in `Database.Objects.Tables` is reprocessed from `remarks` through `ImportConstraints`. The base `DbLoader` and the Oracle and MySQL loaders use the field the same way: it holds DDL from GET_DDL or SHOW CREATE VIEW, and an empty value is the signal to fetch the code. `DbObject` already has `IsCodeLoaded`, so calling the definition "remarks" clashes with the rest of the model.

I'll rename the field to `code` on `DbObject` and update every reader and writer. A new property alongside the old one would leave two names for one value, so renaming is cleaner. The doc comments and inline comments that say "remarks" need to change too. Because the field is renamed and not aliased, the build should catch any loader I miss. Any spot that uses "remarks" only in a string or comment still needs a look. A test should confirm that table columns and constraints are still imported from the column-3 text. It should also confirm that views with empty `code` still trigger a DDL fetch, while views that already have text do not.